There is no test coverage for the external assay import service as other modules resolve it once the module is initialized. It needs coverage for silent import of a Chevron workbook, for reading assay names from a host file, and for the import command's enable rules. The new tests should reuse the existing Chevron sample workbook rather than build a second copy.

The Chevron workbook generator in the crudes template tests is a private static helper. It takes a folder and a sulfur row and writes a sample workbook. Sheet 1 holds the crude name "Sample Crude 2A", a date, labels, the whole crude, and nine cuts. Sheet 2 holds the distillation cuts. A new test class for the import service needs exactly this kind of file to drive ExecuteImportExternalAssaySilence. Copying the builder would duplicate it, and the copies could drift apart. So I widen ChevronWorkbook from private to internal. The test assembly can then call it as CrudesTemplateTests.ChevronWorkbook without making it public API. Its signature and body stay unchanged.

The new tests should pin down several things. A silent import of that workbook adds a single assay with the expected name and whole-crude sulfur value, and its uuid is returned in the id list. A missing file path adds nothing. GetAssayNameFromFile returns names only for a host-format file. ImportAssayCommand can execute only once something is selected.